The cached field in ShadowDragon, m_DefaultValue, has a vague name. It actually holds the sprite's starting alpha, which later scales the shadow's fade with bone height. It should be renamed so readers see its purpose without tracing Awake, matching similar naming cleanups elsewhere.

In Awake, ShadowDragon caches m_Sprite.color.a into m_DefaultValue. During the per-frame update it clamps the bone's y position between 0 and m_MaxHeight. It then sets m_Color.a to that cached value multiplied by (m_MaxHeight - clampedHeight). The name "DefaultValue" doesn't say which value it is. A reader could take it for a default height or scale, especially since scale is computed right beside it. Renaming it to m_DefaultAlpha states exactly what is stored and how it is used.

This is a pure rename of a private field, so behaviour stays identical. The Awake assignment and the alpha formula keep the same arithmetic. There are only two uses, and both change together. The field has no access modifier, so it is private by default in C#. That means other classes probably can't reference it, though a quick search is cheap. No new test is needed beyond confirming the shadow still fades as before.